Local variables across the codebase are initialised with redundant casts of null to their own declared type, such as `(NaklVerTransform) null`. This clutters the code and hides intent. They should use plain `null`, with no change in behaviour.

In this file, two locals start out as a null cast to their own type. One is `naklVerTransform`, set before the check for `PrintDocAddInfo.ExportNaklVerToPDF`. The other is `erorrInfo`, set before the loop over `visualDoc.ErrorInfoList`. Because each local is declared with an explicit type, a bare `null` converts implicitly to that type and gives the same initial value. The cast adds nothing. It only adds noise, and people may wonder whether it is there for overload resolution or boxing. Here it is not. The same pattern shows up in several other files, so I am cleaning them up together for consistency.

I am keeping the explicit types rather than switching to `var`, because `var` cannot be inferred from `null`. For the same reason, a cast is only ever needed where the type really is inferred, and none of these locals are. Nullable annotations might matter in files where nullable reference types are enabled, but assigning null to a non-annotated local behaves the same with or without the cast. No behaviour changes, so the check is that the code compiles and existing tests still pass.